When a deck-change effect needs more cards than the inactive dummy cards can supply, the deck ends up with the wrong number of cards. The shortfall should be added, so the visible deck matches the requested change no matter how many dummies remain.

The loop runs `i` from 0 up to `changeAll` and re-enables `dummyCards` from the end of the inactive block, stepping backwards while `count - (i + 1)` is still non-negative. Once that runs out, it calls `AddDeckCards` a single time and breaks. The trouble is the argument. It passes `changeAll - 1`, so it always asks for one less than the full change, whatever `i` is. The right amount is the number of cards still missing, and at that point the loop has enabled exactly `i` dummies, so that is `changeAll - i`.

The fix is to pass `changeAll - i` and to update the comment so it says the same thing. With zero inactive dummies, `i` is 0 and the full `changeAll` is added. When the dummies cover the whole change, the else branch never runs, so nothing changes there. A test should cover partial coverage. For example, with 2 dummies and a `changeAll` of 5, the result should be 2 activations and `AddDeckCards(3)`.